When the gardetia client option is active, the step that removes an empty trailing sheet from the generated Excel workbook does not act on the last sheet. An empty final sheet can stay in the output. The last sheet should be checked and removed when it has no used rows.

Under the gardetia option, the code sets excelCreator.SheetNo to excelCreator.SheetCount and then calls GetMaxArea. If end_area.Y is zero or less, it deletes that sheet. The comment next to it even says index SheetCount. The sheet numbering that SheetNo uses is probably zero-based, so SheetCount points one past the last sheet. That means we either read the wrong sheet or an invalid one, and the truly empty last sheet survives. The fix is to point SheetNo at SheetCount - 1, and to update the comment to match.

I should check that SheetNo really is zero-based elsewhere in this class before relying on it. I should also look at what the delete inside the if block acts on, since it probably uses the current SheetNo. A workbook with only one sheet needs a look too, because deleting it might leave no sheets at all. A test should build a workbook whose final sheet is empty and confirm that it gets removed. It should also confirm that a final sheet with content is kept.